The cash-drawer history function at the till has no end-to-end test of how it behaves on a real till. We want coverage proving that, when a manager runs the drawer-history function on a paired till, the screen opens on this till's own tab (marked "(this)"). It should show the cash taken in orders through the drawer and list the public drawer B. It should also let the manager open their own drawer slot A from there without a PIN. Without this, a regression in what the till thinks "this drawer" is would go unnoticed.

Today `ManagerAtTillAsync` creates a terminal, pairs a fresh API client to it, and calls `api.TerminalSignInAsync` directly. Only then does it build a `Ui` and PIN-sign the manager in. That works for tests that just need an authenticated till API. But the `WaiterSession` in that `Ui` never learns it is running on a till, and no `ITillShell` is registered that says so. The drawer-history function probably decides which tab is "this" one, and whether a drawer is local, from the shell and from the session's knowledge of the terminal. A test built on the existing helper would therefore not exercise the till path at all.

I will let the helper take an optional till shell. When one is passed, I register it as the `ITillShell` singleton through the `Ui` service hook. The sign-in then goes through `WaiterSession.TillSignInAsync` instead of the raw API call, so the session itself records that it signed in as the terminal. When no shell is passed, behaviour stays exactly as now, so existing callers are untouched. The local variable `till` currently holds the terminal id and would clash with the new parameter, so I rename it to `crId`.

For the shell I add a small private sealed `TillShell` implementing `ITillShell`. It sets `IsTill` and `CanPair` to true, reports no window, no kitchen screen, not familiar and not via internet, and has null service base and px-per-mm. The async members are no-ops and the events have empty accessors. I considered reusing a production shell or a shared fake elsewhere, but a minimal in-test class keeps the test independent of whatever a real till program does with windows and logging. The comment on it states the intent: what differs on a till is that it is one.

The new test sets up the drawers before running the function. It assigns the manager to drawer slot 0 with the public flag false, opens an order, then assigns slot 1 with the public flag true. Next it adds a garlic bread and pays the full due amount in cash. It registers `DrawerPosFunctions` on a `PosFnDispatcher` with the till shell and runs `PosFn.CashDrawer_History`. On screen it expects " (this)", "Cash Orders" followed by the due formatted with N2, and "Cash Drawer B *PUBLIC DRAWER*". It then clicks OPEN and waits for a snack that starts with "Drawer A " and ends with " opening…". The waits must be assertion-retrying, since the dialog runs asynchronously. The order of assigning before and after opening the order matters here. The cash payment has to be attributed to this till's drawer, so the cash total appears on this tab, while slot B exists as public.

Some edge cases remain. The ManagerPin sign-in must still succeed after a session-level till sign-in. I am assuming `TillSignInAsync` returns the same result shape as `TerminalSignInAsync`, since both are checked via `.Value!.IsError`. That needs a check when I write it. Clicking OPEN on slot A must not prompt for a PIN, because A is the manager's own drawer. If a PIN dialog appeared, the snack wait would time out, which is exactly the regression I want to catch. Finally, CLOSE must end the run so that awaiting `run` completes.

Nothing else in the project needs to change for this. It is purely test scaffolding plus one new test, and all other tests keep using the unchanged default path.